Tests that start a new game or the shipyard through the test fixture sometimes fail for a reason unrelated to what they test. The world is random, and now and then a star lies on the starting point, so the BuildBot is lost the moment the session starts. Every test that needs a fresh session then fails unpredictably. Starting a session should yield a session whose BuildBot survives the start. An unlucky world should be retried a few times, and the test should fail plainly only if no session survives.

Today StartSession reuses a running session only when the gameplay screen is on top, the shipyard flag matches, and the first entry in Global.BotList is a BuildBot. When it has to start a new session, it goes back to the main menu and sets the menu's selectedEntry to 0, pressing Down first for the shipyard. It presses Enter, then steps until the gameplay screen is on top and active. It asserts the shipyard flag and returns, but it never checks that the BuildBot is still alive. If a star sits on the start, the BuildBot dies early, and the test that called StartSession breaks later for a reason that has nothing to do with it.

The world is random and I cannot pin a seed from here, so I will check the session after it starts and start a new game when it is bad. I will move the reuse condition into a small helper, Running(shipyard), and use it for both the reuse check and the post-start check. The wait after Enter also has to end if the game falls back to the main menu, because a lost start may drop to the menu and a wait for the gameplay screen alone would never finish. After that wait I step 60 frames so a doomed BuildBot has time to die, then test Running. I will limit this to 5 attempts and then call Assert.Fail with a clear message rather than loop forever. The helper includes the shipyard match, so the old Assert.Equal on Global.shipyard is no longer needed.

Tests should get a live BuildBot in BotList[0] from StartSession(), for both the normal game and the shipyard, including with fresh set to true.